Several web helpers misbehave. A file sent with ResponseFile reaches the browser with a name like "月报+2024.txt", and on a page the page's own markup is appended after the file bytes. Passing "" as the proxy enables a blank proxy instead of a direct connection, and the local-address bypass is ignored. GetViaIP returns the Via header's text, not an address. Each should do what its name promises.

ResponseFile builds the Content-Disposition filename with HttpUtility.UrlEncode, which percent-encodes the UTF-8 bytes but writes a space as '+'. Browsers keep the '+' in the saved name. Uri.EscapeDataString gives %20 and the same escapes, in upper-case hex (%E6…), for the Chinese characters. The method also only flushes, so an .aspx page that calls it keeps running and renders its markup into the download. Calling Response.End after the flush stops that. Code after the call on the page then no longer runs, which is the point. GetViaIP returns the Via value itself when present and the client address when absent. That is backwards: with no Via there is no proxy hop, so it should return null. With a Via header it should return request.UserHostAddress, the peer that forwarded the request.

In the proxy setter, accessType is chosen by strProxy == null, so an empty string picks type 3 with an empty server. I normalise "" to null first. The bypass list uses "local", but WinINet only recognises the literal "<local>" token, so I change that string. Tests should assert the exact encoded header for "月报 2024.txt", that a real page returns only "report body", and that GetViaIP gives 127.0.0.1 behind a Via header and null without one.